The gallery test only checks that the stage has turned after one drag. It calls Rotate3DModel.BeginUpdating itself and waits, so it cannot show whether each drag actually spins the turntable. It should check, over several drags, that every drag adds spin in the right direction.

Right now the test gets the GalleryStage transform, calls BeginUpdating directly, drags 40, waits 0.2, and asserts the y euler angle is nonzero. That passes if anything at all rotates the stage once. The drag command now starts the turntable itself when CharacterView exists, which is what the pointer-down trigger does for a player. It also holds the moved touch until a fixed step has seen it. With that in place, the test no longer needs the explicit call or the wait.

I'll read the stage's Rigidbody instead. Six times, I record angularVelocity.y, drag 40, and require the new value to be below the old one minus 0.3. That way every drag must push the spin further negative by a margin, so a drag that is dropped shows up. I keep the final nonzero-angle check so real rotation is still confirmed. The exit-to-menu and exception checks after it stay as they are.